The Contas scenario pays the first of three R$ 30,00 instalments through frmContaBaixar without ever touching the value box, so it only shows that the default amount gets paid. A common real use goes untested: the user types a different amount and clicks Pagar on the tool strip straight away. Tool strip buttons take no focus, so the box is never left. The test should prove that the typed amount, not the instalment's original value, is what reaches the safe's movements.

Today the test opens frmContaBaixar from Contas → Incluir, sets cbOrigem to "Cofre Interno", closes the confirmation messages and calls btnBaixar_Click. The instalment's value is never edited. The other two instalments and the ALV640 bill are then paid through Pagamento Rápido. The final check expects the movimento_reserva entries for 'FIN31 FORNECEDOR DE ENERGIA NF640' to sum to -90, which is three times R$ 30,00. That leaves a gap. If the form only picks up the value from the box's leave or validation handling, a value typed and immediately followed by a click on the tool strip would be silently dropped, and the test would still pass.

I'll cover this inside the existing flow rather than add a separate test, because the setup (bill, instalments, origin) is already there. Right after setting cbOrigem, I set the text of txtValor to "25,00". Setting Text and calling the handler directly means no focus change happens, which mirrors a click on the tool strip. I'll add a short comment saying so, and extend the summary to mention the typed R$ 25,00.

The expected sum becomes -85: R$ 25,00 from the form plus R$ 30,00 for each of the two instalments paid by Pagamento Rápido. The remaining assertions stay as they are. The paid-flag sequence still expects "1/3 True". The count of three instalments paid today and the -12 for ALV640 are unaffected. Whether a partial payment of an instalment should leave a remainder somewhere is worth a look in the form's code, but this test only pins that the typed amount is the one recorded.